Several identifiers across the codebase are misspelled, which makes the code harder to search and read. In the minigame scene controller, the local variable that holds the analytics load-subtask instance id is spelled "loadSubtaskInstaceId". Elsewhere, the actor's damage sound method is spelled "PlayDamgeSfx", and the initiate phase's drag callback is spelled "IntialDrag". The spellings should be corrected everywhere they appear so that names read as intended and searches for the correct spelling find them. Runtime behaviour, including analytics subtask reporting during minigame loading, must stay exactly the same.

The minigame scene controller's loading routine tracks analytics subtasks using a local string. It starts as string.Empty. When analyticsLoadTaskInstanceId is non-empty, the routine calls TF2Analytics.Instance.LoadSubtaskStarted for each phase in turn: Enemies, Environment, Character, MeleeWeapon, and RangedWeapon. It stores the returned id in that local. When each phase finishes, it passes the id to LoadSubtaskEnded and resets the local to string.Empty. The logic is fine. The problem is only the name, loadSubtaskInstaceId, which is missing an "n". Anyone grepping for "InstanceId" to follow the analytics flow misses this variable, and the typo sits right next to the correctly spelled analyticsLoadTaskInstanceId, which invites confusion.

The fix is a plain rename to loadSubtaskInstanceId at every use. Those uses are the declaration, the five LoadSubtaskStarted assignments, and the five end-of-phase blocks, where the variable is both passed to LoadSubtaskEnded and reset. Because it is a local, nothing outside the method depends on it, so the rename cannot break callers. The one thing to watch is completeness. If I miss a single occurrence, the build fails with an undeclared identifier. I also must not introduce a second variable with a similar name, which would silently split the start/end pairing. I prefer an IDE symbol rename to a text replace for that reason. A text replace would be safe here anyway, since the misspelling is unlikely to collide with anything.

I considered going further and restructuring the repeated start/end blocks into a helper, since the same guard on analyticsLoadTaskInstanceId is written out for every phase. That would be a behavioural refactor mixed into a spelling fix, though, and would make review harder. Keeping this purely a rename keeps the change trivially verifiable. The control flow, the subtype order, and the reset to string.Empty after each end all stay as they are.

The same cleanup covers two other misspellings. Actor.PlayDamgeSfx becomes PlayDamageSfx, and its caller in Projectile, which passes damage.impactSfx, updates with it. InitiatePhase.IntialDrag becomes InitialDrag, along with its assignment to swipeDetect.dragDelegate. Those are public members, so they carry more risk than the local. I should search the whole project for any other references, including subclasses of Actor. I also need to check for anything bound by name, such as Unity SendMessage strings, animation events, or inspector-wired callbacks, because those would break silently rather than at compile time. That needs a look before I'm confident.

The main edge case in the controller is the conditional structure. Every start and end sits behind its own analyticsLoadTaskInstanceId != string.Empty check. The rename must land in each guarded block so that the value passed to LoadSubtaskEnded is still the id returned by the matching LoadSubtaskStarted. If I renamed one side of a pair and not the other, the build would fail, which is good, because the mistake cannot slip through quietly.

For verification, a compile is the first and strongest check. Beyond that, a test or manual run should confirm that when analyticsLoadTaskInstanceId is set, each subtype produces exactly one start and one end. It should also confirm that each end receives the id returned by its start. When the task id is empty, no subtask calls should happen. I'd also check that a damage impact still plays its sound and that a rightward drag still triggers the initiate transition.